In the crew member list, two things go wrong. First, the sent-invites list that owners and co-owners see is created and loaded but never cleaned up when the view goes away, so it can keep running or keep holding on to the view after disposal. Second, when crew members are refreshed, the "invite new member" cell that normally sits below the member list disappears until the view is rebuilt. Both should behave like the initial setup: the sent-invites data is released on dispose, and the invite cell stays after a member refresh.

Today OnDispose disposes _requestCellProvider, nulls it, and removes the CrewDataUpdatedSignal subscription. UpdateSentInviteCellProvider, which returns early for anyone who isn't an owner or co-owner, builds a UICrewPendingInviteCellProvider and passes it to UICrewPendingInviteCellProvider.CreateAndLoad, then throws away whatever that returns. Its own doc comment admits the provider is not stored and so OnDispose does not dispose it. Whatever loading or callbacks that provider holds can outlive the view and may fire into cells that are already torn down.

The fix follows the pattern the join-request provider already uses. I add a _sentInviteCellProvider field of type UICrewPendingInviteCellProvider<UICrewPendingInviteCell>, assign it the result of CreateAndLoad, and in OnDispose dispose it and set it to null behind a null check, since non-owners never create one. I still need to confirm that CreateAndLoad returns that generic provider type and not something else. Nulling the field keeps a second dispose harmless, and the summary comments on OnDispose and UpdateSentInviteCellProvider need rewording to match. I considered disposing the local provider directly, but the view has no handle to it at dispose time, so keeping it on the view is the straightforward option. One open question is whether UpdateSentInviteCellProvider can run twice, for example on a data refresh. In that case the earlier provider would be overwritten without being disposed, which is worth checking.

The member refresh problem is in UpdateMembers. It calls SetDataContainer on _memberCollection with a collection of just the members, which drops the invite cell container that SetUpMemberCells appends. Its comment describes exactly that loss. I'll re-append a UIPopulatorCollection over _newInviteCells, bound to _profile, after setting the members container, mirroring what SetUpMemberCells does, and then call RefreshData(0) as before. I should check whether SetUpMemberCells adds that container conditionally, for example only for owners. If it does, UpdateMembers should apply the same condition, otherwise non-owners would suddenly gain an invite cell. Rebuilding the whole collection through SetUpMemberCells would also work, but it probably does more than a refresh needs.

Tests should check three things. Disposing the view as an owner disposes the sent-invite provider exactly once, even when OnDispose runs twice. Disposing as a non-owner doesn't throw. After UpdateMembers, the member collection holds the members followed by the invite cell container, and it doesn't accumulate duplicate invite containers across repeated updates.